Turning a stored invoice (Sarresid) into an invoice brings the discount over wrong when a line has more than one piece. The source keeps the discount per piece, but an invoice line's discount is the line total, so it comes in too small. The invoice's discount total and after-discount total then disagree with the source, even though tax and the final sum look right. Each line's discount should equal quantity times the per-piece discount.

SQL_From_Sarresid builds a SELECT from V_Sarrsid_FaktorItems into the staging table. It copies the view's Price_Dis straight into the line's Price_Dis. The view holds that discount per piece, while the staging line expects the whole line's discount. With one piece the two match. With more they don't, so anything summed from the stored line discount, such as SUM_Dis and probably SUM_AfterDis, comes out low. The fix is to store Num_Factor times the view's Price_Dis in that column.

I have to leave the Tax_Price and SUM_Price expressions alone. Their Price and Price_Dis names are unqualified, so they resolve to the view's columns, not to the aliases in the same SELECT. Num_Factor * (Price - Price_Dis) is therefore already per piece times quantity, and it stays correct. Switching those formulas to the new line value would multiply the discount by the quantity twice. The doc comment should say that the source discount is per piece and the line's is the product.

A test should import a stored invoice whose first line has two pieces at a per-piece discount of 1,000. It should check the totals one by one: SUM_Dis 2,000, SUM_AfterDis 28,000, SUM_TaxA 2,520 and SUM_End 30,520. SUM_End alone already matched before the fix, so checking only that would miss the bug.